On the sheet of persons, each list should be labelled with the name of the person or company it holds. Today the list names don't say who is in them, so telling entries apart is hard. An entry with no name entered yet should show an empty label.

This CSR object class holds tables of natural persons (FLObj), Russian legal entities (RULObj) and foreign entities (IULObj), but it has no ToString override. Anything that asks it for a display name gets the default type name. The form list that shows persons now rebuilds its list box from GetListName for each list, and I expect that name probably comes from this object's string form through the validator. So the object itself has to produce a readable name. That seems cleaner than building names inside the form, because any other sheet listing such objects gets the name for free.

The order I want is: a person first, as surname, name and patronymic joined with spaces and then trimmed, so a missing patronymic leaves no trailing space. Failing that, the first RUL's own string. Failing that, the first IUL's. Otherwise an empty string. Only index 0 of each table is used. A test should pin the name for each kind of entry and the empty case.